On the income-type (tipo de ingreso) catalogue screen, the delete action protects built-in types such as "Por Orden de Compra", "<Inventario Inicial>" and the various "ANULACION DE ..." entries by checking the name column of the selected row. That check spells the column as all-lowercase, while the grid columns are probably now named in Pascal-style casing, as the sibling catalogue screens (egreso types, presentations, units of measure) are being updated to match. The protection should look the name up under the column's actual name, so built-in types cannot be deleted.

Right now the delete handler reads the selected row's code from the "cod_tipo_ingreso" column and exits if it is 0. It then compares the "nom_tipo_ingreso" cell against ten fixed names and exits on any match. Only after those checks does it ask for confirmation, with No as the default button, and run the delete inside a transaction that L0 rolls back on error. The name checks are the only thing stopping a user from deleting system-defined income types. Those types are matched by exact text, so the column lookup has to hit the right cell.

The cause is a naming mismatch. The grid's name column is probably now called "Nom_Tipo_Ingreso", and the same rename is happening across related screens: "Nom_Tipo_Egreso", "Cod_Presentacion" and "Cod_Unidad_Medida" are being adopted in their handlers. Whether the grid's name-based column lookup forgives the casing difference is something I'd rather not rely on. If it doesn't, the lookup throws, On Error sends control to L0, and the delete is aborted with an error instead of a quiet exit. Even if it does forgive it, the code should spell the column the way the grid defines it, so it reads the same as the other screens and survives any stricter lookup.

So I'm changing the column name string in all ten comparisons to "Nom_Tipo_Ingreso". I'm keeping the comparison values and their order exactly as they are. I considered collapsing the ten checks into one lookup against a list of protected names, or reading the cell once into a local. That would be tidier, but it goes beyond a naming fix and differs from how the egreso screen is written. The egreso screen keeps its repeated If blocks and only updates the column name. I'll keep this screen parallel to it.

Edge cases stay as before. With an empty grid, CurrentRow is Nothing and the error still routes to L0. The comparisons are still exact string matches, so a built-in type renamed in the database, or stored with different casing, would not be protected. That behaviour isn't changing here. The "cod_tipo_ingreso" lookup on the line just above stays lowercase in this pass. I need to check whether that grid column was renamed to "Cod_Tipo_Ingreso" too. If so, it should be aligned the same way, and so should any edit handler on this screen that reads the code column. The SQL text that names database columns is a separate matter, and the other screens keep it lowercase.

Beyond this screen, the sibling forms are being aligned in the same way. The grid column names themselves are probably set in each form's designer or by the data source. I should confirm that the column Name on dgvTipoIngreso really is "Nom_Tipo_Ingreso" and not just a header text, because the Item lookup goes by Name.

A test should load the income-type grid, select each of the ten built-in rows in turn, and trigger delete. Each time there should be no confirmation dialog, no error message from L0, and the row should still be in the grid and the table. It should also select an ordinary user-created type and confirm the dialog appears and, on Yes, the row is deleted. Selecting the row with code 0 should still exit silently.